Families for a category such as parametric sections have no fixed rebar-shape code. So there is no way to ask the conversion settings which template family file a category uses for a given database. New symbol factories need that file so they can load the family before they create types.

Today the settings can only resolve a family path through a specific rebar shape. GetTemplateRebarShape finds the template by code and database, and its family attribute is joined with _Folder. A factory like the parametric-section one has no code to look up. It just needs the first template of its category that fits the database. GetTemplates(category) already returns the category's templates, so I can walk them in order. I take the first one whose "db" attribute is empty, meaning it applies to any database, or equals dbName. I return its family joined with _Folder.

I return "" when nothing fits, which matches how GetFamilyFile overrides treat a missing file. Unlike the rebar helper, I won't check File.Exists here. The caller decides. A matching template with an empty family attribute still yields the bare folder path, which is worth a look. Tests should pin down the order, the db wildcard, and the empty result.